When the quest list reloads, the menu shows leftover slots from before, and the tracked quest is still remembered by its old position. So after a quest completes, the wrong quest can end up tracked, or an already tracked quest gets untracked. Tracking should follow the same quest wherever the list moves it.

`tracked` is a slot index into `questSlots`. `LoadQuestList` rebuilds the list from `QuestManager.instance.GetQuestList()` but does not adjust `tracked`, so any reorder points it at a different quest. It also does not hide slots first, so when fewer quests show, the old ones linger. I'll call `HideSlots()` first. Then, before the slots are refilled, I'll read `questSlots[tracked].id` and find that quest's new index among the awake quests. If the quest is no longer awake, the result is -1, so `TrackQuest` must return early for -1 instead of indexing `questSlots`.

In the completion path, `TrackQuest(slotIndex)` toggles when the index is already tracked. I'll call it only when `slotIndex != tracked`, so an already tracked quest stays tracked. When switching tracking, I'll pass `false` to `Untrack`, probably so the hand-off doesn't run the full untrack side effects; that needs a check. A test should pin the tracked quest ID through completions, check that `SaveLoadManager.GetCurrentTracked()` matches, check that no extra slot appears, and check that only one synchronous notification ends.